Some tab tests in the TabJobsTests suite are unreliable. State in the simulator's RAM, such as channels and outputs, carries over from one test into the next. The GPS location test reads labels without first making sure the General tab is showing. The index-editing test fails on Mono because a timer fires and calls a Windows-only function. Each test should start clean and run the same on Mono as on Windows.

CloseAndResetSimulator closes the main window and then drives SimulatorSettingsForm back to a C401 with no expansion. According to the settings behaviour, the form's OK rebuilds only non-volatile memory, so whatever a test left in Simulator_C4.Simu_Memory (channels, outputs) is still there for the next test. That makes results depend on test order. I'll zero Simu_Memory in the reset helper before the dialog runs, with a null check in case the simulator was never started, so the RAM reset does not depend on any settings-form code. The GPS test asserts on LatitudeLabel and LongitudeLabel straight after connecting. It should call ShowTab on C4_GeneralTab first, like the index test already does with C4_IndexTab, so the labels are on the tab it expects.

In the index test, clicking ITabEditValuesButton starts IndexEnterTimer. Its tick calls user32 HideCaret, which Mono doesn't have. Turning that timer off right after the click keeps the edit-and-save flow testable without touching production code. What the tests should pin down stays the same: the GPS coordinates recorded, and Index2 saved as "123".